At startup, service discovery in the Blazor server can crash, or miss assemblies, when an assembly holding types marked with the Servicio attribute also has types that fail to load, for example because of a missing dependency. Registration should tolerate partially loadable assemblies: pick up every public, loadable type carrying the attribute and quietly skip the ones that cannot be loaded.

Two code paths call GetExportedTypes today. The first is in BuscaEnsambladosConTiposDecoradosCon, which wraps the call in a try/catch for ReflectionTypeLoadException and then uses ex.Types. The second is the query that builds v_tiposDeServicios. That second call has no protection at all, so if an assembly contains an unloadable type, startup throws there. The first path is also weak. As far as I know, GetExportedTypes does not reliably throw ReflectionTypeLoadException (it may throw FileNotFoundException or TypeLoadException directly), so I would rather call GetTypes, which is documented to throw ReflectionTypeLoadException. Also, ex.Types contains null entries for the types that failed, and the Any lambda currently dereferences each entry without a check.

So I'll switch both paths to GetTypes with the same catch-and-use-ex.Types fallback, and null-check each entry before calling GetCustomAttributes. GetTypes returns non-public types too. To keep the current behaviour of registering only exported types, the service query will filter on IsVisible, and the null-conditional check handles the null entries. The assembly scan only filters on the attribute, so an assembly whose only decorated type is non-public will now be picked up. The query still drops that type, so no extra service gets registered. A test should load an assembly with one broken type next to a public decorated service and check that the service is still registered and nothing throws.